Looking up a single map type by its id or full name returns nothing when no map types are held locally yet, for example on a fresh install. Only asking for the full list of map type ids reads the map server's types first. Lookups by id or by name should find the server's map types the first time, just as the list does.

Today GetMapTypeIdsAsync checks the local table with a locked Count() on _connection.Table<OMN3MapType>(). If the table is empty, it awaits PullMapServerAsync and then returns the sorted ids. The two GetMapTypeAsync overloads, by MapTypeId and by FullName, go straight to WhereAsync. So a caller that looks up a type before anything has asked for the id list gets null and has to cope with a missing map type. The map control now clamps Zoom to the type's level range and picks its centre from the type's coverage, and the installed-types listing resolves names, so these lookups matter more.

I'll move the empty-table check and pull into a private HoldMapTypesAsync and await it at the start of all three methods. Each caller keeps its own query. Duplicating the check inline three times would also work, but one helper keeps the "first time none are held" rule in one place, and its doc comment moves with it. The check only looks at whether the table is empty. Once any row exists, nothing is pulled again, and an id missing from the server still yields null. Two first calls at the same moment could probably both pull, and that still needs a look. A test should start with an empty table, call GetMapTypeAsync by id and by name, and expect the server's type back.